The interop declarations for `CCPageClass` do not build. The class declares the methods `pasteHTML`, `navigateToTemplateBlock`, `navigateTo` and `isPastePossible`, and probably also receives events of the same names through `_ICCPageEvents_Event`. C# does not allow a method and an event with the same name on one class. `ApplicationClass` has the same problem with `PageShowMode` and `RequestFileOperation`.

The wrappers need to compile while still offering both the COM method calls and the event subscriptions. Every DispId must still map to the type library, so scripting and automation clients keep working.

Today `CCPageClass` declares `pasteHTML`, `navigateToTemplateBlock`, `navigateTo` and `isPastePossible` as `public virtual extern` members with `InternalCall`. The class also implements `_ICCPageEvents_Event`. I expect that event interface to declare events with those same four names, because the page's outgoing event interface mirrors these calls. It needs a check against the event declarations. `ApplicationClass` has the clash visibly: `_IApplicationEvents_Event` declares `PageShowMode` and `RequestFileOperation` events, and the class also has public methods with those names. The compiler rejects both members sharing one name in one class.

Renaming the methods would break the obvious link to the type library and break every caller that uses these names. Dropping the events would lose the notifications. Instead I implement each clashing method explicitly on its interface, as `ICCPage.pasteHTML` and so on, and `IApplication.PageShowMode` and `IApplication.RequestFileOperation` on the application side. The DispId and marshalling attributes stay as they are. COM dispatch goes through the interface anyway, so the runtime wiring is unchanged. The class-level name is then free for the event.

I am also making both classes `partial`, so the event members can live in a separate part of the class next to the event interfaces and delegates. Keeping them apart leaves the generated method list readable. The other interfaces are gaining `Count`, indexers and property getters alongside this work, but those are independent of the name clash.

Existing code that calls `page.pasteHTML(...)` on a `CCPageClass` variable will stop compiling. Such calls have to go through `ICCPage`, or the coclass interface if it inherits `ICCPage`. I need to search for those call sites.

A test should pin down three things:
- The assembly builds.
- Each of the six methods can be called through its interface.
- Handlers can subscribe to the same-named events on both classes.